When the cat's outfit is randomized, the rolled items are not kept. The next session comes back with the previous outfit, unlike items picked one at a time. Pinch-zooming the cat also has no limit, so it can shrink away or grow enormous. Randomized outfits should persist across sessions, and zoom should stay within sensible bounds.

The randomize routine picks new indices for Mat and the other slots. It parks the old item at leftV3 and then calls SetPosition, but it never writes the new ids to PlayerPrefs. According to the comment, NextItem does save them, and init restores from them, so a randomized look is lost on restart. The smallest fix is to write ID_Ao, ID_Quan, ID_Mu, ID_Giay, ID_Tui and ID_Mat right after the rolls, using the same keys NextItem probably uses. I'll check that those key strings match exactly, or init will read stale values.

The pinch zoom adds a uniform delta to localScale every frame with no bound. I clamp the x component between minZoomFactor and maxZoomFactor and rebuild a uniform vector from it. That keeps the proportions and also handles a negative scale from a large pinch. Those two fields need to exist and be set with min below max. A test should confirm that a randomize followed by a reload restores the same ids, and that extreme pinches leave the scale inside the bounds.